The fragment presentation attributes for the Guns views pass slide animations as raw integer resource IDs. Those numbers are opaque, and they silently break whenever the generated resource table is renumbered. The animations should be referenced by name so transitions stay correct and readable.

InCommonFragment declares two MvxFragmentPresentation attributes, one for GunsContainerViewModel and one for ExploreDetailsContainerViewModel. Each one gives int.MinValue for the enter and pop-exit slots. The exit and pop-enter slots are the literals 2130968595 and 2130968592. These are build-generated resource IDs, and nothing stops the build from reassigning them when anim resources are added or reordered. The sibling fragments use the same literals, together with 2130968593 and 2130968594. In InCommonListFragment and GunsInviteFragment, 2130968593 and 2130968594 sit in the first and last slots. I'll map 2130968593 to Resource.Animation.slide_in_from_right, 2130968595 to slide_out_to_right, 2130968592 to slide_in_from_left and 2130968594 to slide_out_to_left, keeping each in its current slot.

Attribute arguments must be compile-time constants. That rules out a runtime lookup, so the named Resource.Animation fields are the natural choice, and they are probably const ints in the generated Resource class. I'll leave the int.MinValue placeholders as they are. The same replacement has to be made in ChatFragment, InCommonListFragment and GunsInviteFragment. A quick check is that the project compiles and that each transition still plays the same slide direction as before.